Two ReadXml implementations in the grid's colour-scheme collections do not read their own start and end tags, unlike TGradientsColor. A reader positioned on the collection's element then fails, or the surrounding deserialization falls out of sync, after an empty or non-empty collection. They should follow the IXmlSerializable contract so nested and empty collections round-trip correctly.

Right now both ReadXml methods, one looping over "gradient" children and one over "item" children, check IsEmptyElement and then start looping immediately. They assume the caller has already stepped inside the element. The comment on the first even says so. XmlSerializer and the other collection readers hand over the reader positioned on the element itself. So the loop sees a start tag where it expects children, and the closing tag is never consumed. I'll make both methods follow the TGradientsColor pattern. Record IsEmptyElement, Read() past the start tag, and if the element is not empty, MoveToContent, loop until EndElement, then ReadEndElement. The stale comment gets rewritten to match.

The other collection readers return early on an empty element without advancing the reader. That leaves it stuck on the empty tag. They need a Read() before returning, for the same contract. A test should round-trip an empty and a populated collection, each nested inside a parent element followed by a sibling. It should check that the sibling still deserializes correctly.